Tapping the screen does not turn Terry, so the game cannot be played by touch. A tap should turn Terry toward the quarter of the screen that was tapped, one quarter per chute. During the tutorial, the fourth tap should end the tutorial.

Right now the per-frame update in TerryBehaviour does nothing while Game.Paused is set. After that it applies a queued nextDirection once the turn animation is over. Nothing in it reads a mouse or touch press. I'll put the tap check after the pause guard, so taps are ignored while paused. I'll also put it before the queued-turn handling and have it go through ChangeDirectionTo, so a tap made mid-animation should be queued the same way an existing turn is. I split the screen by comparing Input.mousePosition with half of Screen.width and half of Screen.height, which gives a diagonal vector such as (-1, -1) for the lower-left chute.

The tutorial counts taps through Game.TutorialStep and clears Game.ShouldDisplayTutorial once the count reaches 4. It does not check that the four taps hit four different chutes. Because of the short-circuit, the step only advances while the tutorial is showing. A test should check that each quadrant maps to the right direction, that a tap while paused does nothing, and that the tutorial flag clears on exactly the fourth tap.